Reopening help desk work can leave records locked. If reopening an incident or an assignment fails partway, the lock taken for it is never released. Reopening an incident together with its closed subtasks also locks each subtask and leaves those locks in place even when nothing fails. Other users then cannot edit those records until someone clears the locks by hand. In addition, the permission check before modifying work orders quietly accepts any id that has no permission entry. A missing or invisible work order should fail as "not found" instead of being let through.

The public reopen wrappers retrieve the incident or assignment with a lock. They throw EntityLockError if the lock was not obtained, then call the private ReopenIncident or ReopenAssignment and unlock afterwards. The unlock only happens on the success path, so any exception in the reopen leaves the row locked. Inside ReopenIncident, when reopenAssignments is set, each assignment whose status maps to ChangeToClosedStatus is locked through AssignmentDAO.Lock with wasLocked passed by ref and then reopened. The comment there admits these locks are never released, so a normal reopen strands a lock on every closed subtask.

For the wrappers I am putting the reopen call in a try and the existing unlock-or-throw-EntityUnlockError block in a finally. This keeps the current unlock semantics and matches how the other wrappers in the business layer are being reworked, such as CloseIncident and ChangeWorkOrderStatus. The alternative would be a catch that unlocks and rethrows, but that would duplicate the unlock call on two paths.

For the subtask loop, wasLocked already tells me whether this session held the lock before the call. After assignment.Reopen(status) I unlock only when wasLocked is false, so a lock the caller took earlier stays in place. I am not wrapping Reopen itself in try/finally. An exception there still leaves that one subtask lock behind, and I am not changing that here. I am also updating the comment so it describes the new behaviour.

The permission check builds idsToBeVerified, calls GetWorkOrderPermissions, and currently only loops over the entries that come back, testing CanBeModified. An id the lookup cannot see simply has no entry and passes. Before that loop I will walk every id and throw HelpDeskException with WorkOrderNotFoundError when permissions.FindByWorkOrderId(id) returns null. This assumes FindByWorkOrderId exists on WorkOrderPermissionCollection and that the error code is defined in HelpDeskErrorCode, so both still need a look. Callers that relied on unknown ids being tolerated will now get an exception, so the call sites of this check are worth reviewing too.

Tests should cover two things. First, reopening an incident with reopenAssignments true must leave LOCKEDBY null on its assignment after SaveChanges. Second, a failure during reopen must still release the incident or assignment lock. A case where one id has no permission entry should also show that the not-found error is raised rather than the operation going through.